The test helper that spawns the Mithrix boss builds a bare body by name and then bolts on hand-placed muzzle children, including the arena centre, at made-up positions. Tests therefore run against a boss the game never produces, with invented aim points and health. Boss tests should spawn the boss the way the game does, from its real master prefab, so attacks aim from the model's real children.

Right now `Game.Boss` takes a body name, defaulting to "BrotherBody", and calls `Spawn` on it. It then parents new GameObjects named WeaponSlamMuzzle, SprintBashMuzzle, MuzzleLeft, MuzzleRight, MuzzleMortar and CenterOfArena under the model transform, at fixed positions. So the tests check the states against geometry I made up, not the prefab's own. I want the helper to instantiate the catalog's master prefab through `StandInCatalog.Get<GameObject>` and call `CharacterMaster.SpawnBody` at the origin with identity rotation. The argument becomes a master address, defaulting to `RoR2_Base_Brother.BrotherMaster_prefab`, and callers that want the hurt phase pass `BrotherHurtMaster_prefab`. I use the address constants rather than body-name strings so a typo fails to compile.

This has knock-on effects. CenterOfArena was never a model child in the game. It belongs to the scene's SceneInfo child locator, so the sky-leap test has to build that SceneInfo itself. Health is no longer the 100 I assumed, so the slam assertions should be written as fractions of `fullHealth`. Tests that assert exact muzzle positions, such as the (1, 2, 1) blast, may now depend on the real prefab's transforms and still need a look. Each test should pin the aim points and health to what the spawned prefab really has.